Many view-model getters in the HazOcc view model, and in several sibling view models, read a value from the underlying entity. When no entity is attached they fall back to null, and each null is written with an explicit cast to the property's nullable type, such as (DateTime?)null, (int?)null or (decimal?)null. These casts are noise, and code-style analysis probably reports them as redundant. The getters should read as a plain choice between null and the entity's value. Behaviour must not change: a missing entity still yields null, and a present entity still yields its value.

Each of these getters today has the form base.Entity == null ? (T?)null : base.Entity.Something. The property's declared type is the same T?. Examples are VesselBuiltDate, ManagementStartDate and ManagementEndDate as DateTime?; VoiRatingValue and the Daughter… counts as int?; and RightShipValue, CIIRatingValue and CIIAttainedValue as decimal?. The cast exists only to give both arms of the conditional a common type. The setters next to these getters are not part of the problem, and I leave them alone.

The cast is probably unnecessary in one of two ways. If the entity member is already nullable, a bare null converts to it, and the conditional has a natural type without any help. If the entity member is non-nullable, newer C# target-types the conditional to the property's return type. In both cases the expression still comes out as the same nullable type with the same values. I drop the cast and keep the conditional rather than rewriting the getters as base.Entity?.VesselBuiltDate. The null-conditional form would read more tersely, but it is a larger, more visible rewrite. Keeping the explicit Entity == null test also matches the shape these getters share across the sibling view models, where the same cleanup is going in.

The main edge case is the language version. If any entity member behind these properties is a non-nullable value type, the cast-free form only compiles under target-typed conditionals. I still need to confirm that the project's LangVersion allows that, rather than assume it. I also don't want a case where the natural type differs from the property type and an implicit conversion quietly changes meaning. For int, decimal and DateTime, widening to the nullable form is the only conversion in play, so that looks fine. It is still worth confirming that no entity member has an unexpected type, such as a float feeding a decimal? property.

The same pattern appears in the Voyage, LubeOilConsumption and Lookups view models. There it applies to bool? and float? properties as well, and to getters written with the null on the right-hand side. Those files change the same way so the codebase stays consistent. One comment in the Lookups view model explains why the cast is there. Once the cast is gone that comment no longer describes the code, so it needs updating or removing.

A test should pin down both branches for a few representative properties of each nullable type. With no entity attached, the getter returns null. With an entity attached, it returns exactly the entity's value, including an entity value that is itself null. That shows the cleanup is purely syntactic, and the build succeeding confirms the language-version assumption.